On a looping scroll list, the visible rows fall out of step with the list's position. This happens when the user drags back by less than one cell, or pulls past the first or last item. The list then shows the wrong rows or blank space. The rows in view should always match where the list sits, at both ends.

The drag handler adds relative.y to moveOffsets. It then calls ItemAddOne while the offset is above cellHeight, and ItemMinusOne while it is below -cellHeight. The backward check mirrors the forward one. After a forward drag of 150 the offset drops to 50 once a row is added. A drag back of 90 leaves it at -40, which is inside the band, so the row never comes back even though the list has moved up past it. Neither loop checks the list bounds either. Near the first item, the backward loop can keep calling ItemMinusOne. Near the last item, the forward loop can keep calling ItemAddOne past the end.

My fix steps back whenever the offset goes negative and HeadIndex is above 0. I also stop stepping forward once EndItemIndex reaches ItemCount. Any overshoot past an end stays in moveOffsets and is taken up again on the return drag. The new test drags 150 then -90 at the top and expects rows 0 to 4. It then pulls past the start and back and checks both the position and the rows. Finally it does the same at the end after MoveRelative(99) and expects rows 95 to 99.